When the double-crew km option is turned off, a day's card distance is still spread across driving periods where the vehicle drives but the driver does not, such as double-crew time. The day's km should go only to the driver's own driving periods, so per-activity km reflects what the driver actually drove.

Right now, after sorting a day's activities by DateStart, I compute totalDrivingWithDoubleCrew and pass it straight to CalculKmActivities together with activityDayDistance. That total and the split include every activity with IsVehicleDriving set, so periods that are not TimeDriving still receive a share of the day's km. The calculCardKmDoubleCrew flag is meant to control this, but this path ignores it.

When the flag is false, I walk the activities that have IsVehicleDriving set but whose BaseType is not TimeDriving. For each one I subtract its ActivityDurationDriving from a local km total, then clear IsVehicleDriving and set ActivityDurationDriving to zero, so CalculKmActivities leaves it out. I keep a.totalDrivingWithDoubleCrew unchanged because other code may rely on it; that still needs a look. Clearing the flags on the activities themselves is visible to anything downstream, which I also need to confirm. A test should check that with the flag off all km lands on TimeDriving periods, and with the flag on nothing changes.